The version constants in Utils (AssemblyVersion, AssemblyFileVersion) carry no explanation. Maintainers don't know what each one controls, where to check the deployed DLL's version, or that editing them means rebuilding every consuming assembly. Document this so version bumps aren't silently missed.

Utils holds product and version text as public const strings. AssemblyVersion is "5.0" with a trailing note about major and minor version, and AssemblyFileVersion is "5.3.1.0908". Because these are const, the C# compiler copies the values into each assembly that references them. If someone bumps the number here and rebuilds only this project, callers keep the old text. Nothing in the class says so, and the two version fields have only terse trailing comments. I'm not switching to static readonly, which would fix the copying. Doing that changes binding semantics, and these constants are probably used in attribute arguments, which require compile-time constants.

So the fix is documentation. On the class summary I'll explain the rebuild requirement. On AssemblyVersion I'll add a short Chinese summary matching the existing style. On AssemblyFileVersion I'll note where the installed DLL sits in the GAC, C:\Windows\assembly\GAC\BasicWeb.Utils, so the deployed version can be checked there. No behaviour changes, so there is nothing to test beyond confirming it still compiles.